The client code uses readable names such as goldValue, delaTime, nowActivityId, ifAddReward, openType, imageName0, imageName1, ImagePanelName and index. This pack class still exposes the short name shb and lacks those other members, so client code that reads or writes them does not compile. The pack should offer the names the client expects while keeping the existing wire format intact.

Right now the class serializes a float named shb at tag 130 with DataFormat.FixedSize, and a doc comment on the fixed 32-bit member at tag 117 names shb as its fixed-size partner. The client works with goldValue instead, plus a set of activity and display fields (delaTime, nowActivityId, ifAddReward, openType, imageName0, imageName1, ImagePanelName, index) that the class does not have. I am renaming shb to goldValue and changing its Name string to match. I keep tag 130 and the FixedSize format unchanged, since protobuf matches fields by tag and those two settings decide what goes over the wire. The comment needs updating so it names goldValue.

I am adding the missing members as new tags from 131 through 138 with default settings. That way they can't collide with any tag already used in this class, and messages from older senders just leave them at their defaults. Other pack classes are getting the same kind of rename, so callers that still use shb need a look. A test should round-trip an instance and check that goldValue keeps tag 130 in fixed-size encoding and that each new field comes back with the value written.